Several wrapper methods in this client class store the result of a remote service call in a throwaway local variable and then return it on the next line. In the date lookup, an object is even constructed only to be overwritten immediately. This happens in both the normal path and the retry-after-reconnect path of each wrapper, so the noise is duplicated. It hides what the methods do and makes the retry blocks harder to compare. The methods should read as direct pass-throughs. Return values, exception handling and the reconnect behaviour must stay exactly as they are.

Each wrapper in this class follows the same shape. It calls a method on the `com` service proxy inside a try block. It catches FaultException and a reconnect case in which it calls InicializaServer and repeats the call, then catches TimeoutException. In the data request, provider names, params and row request wrappers, both the first call and the retry assign the result to a local named obtTemp or obTemp and return it straight away. GenerarRMT does the same with an int n. The server date lookup is the worst case. It creates a DateTime with new DateTime(), and a comment admits the value is always overwritten, then assigns the service result and returns it.

None of these locals is read again, logged or checked. They only make the code longer, and the date case adds a pointless initialisation plus a comment explaining why it doesn't matter. Because every call appears twice, once normally and once after InicializaServer, the clutter is doubled. That makes it harder to see at a glance that the retry is a plain repeat of the first call.

The fix is to return each proxy call's result directly, in both the first attempt and the retry. I'm not pulling the retry into a shared helper or a delegate-based wrapper, although the repetition invites it. That would change the structure of the exception handling and needs more care than a readability cleanup deserves. Keeping each catch block in place means the control flow stays exactly the same.

The ref parameters need a check. AS_GetParams and AS_RowRequest take OwnerData by ref. Returning the call directly still evaluates the call, including its write-back to OwnerData, before the method returns, so callers see the same OwnerData as before. The return types must also still line up. The object-returning wrappers return the proxy result the same way as before, BuscarFechaServidor must yield a DateTime, and GenerarRMT an int. The compiler will confirm this. The cast of pDataIN to object[] in GenerarRMT stays as is, so an invalid cast still throws at the same point. Nothing outside this file needs to change, since no signatures move.

The behaviour to protect in tests is the following. Each wrapper returns exactly what the proxy returns. After a simulated connection drop, the wrapper reinitialises and returns the second call's result. Ref arguments come back with the values the service set. A FaultException or TimeoutException still goes through the same handlers as before.